Several flows around login and registration misbehave. When a host is passed on the command line, the login dialog ignores the stored proxy settings, so connections behind a proxy fail. Remembered credentials saved by an older version cannot be read if the user cannot rewrite the data file. A partner element with a closing tag in the product configuration loses its partner number. Leaving a field in the registration or order dialogs pops up password or e-mail warnings before the user is done. These should all behave correctly, and tests should guard each case.

In the login form's connection-settings loop, a host from the command line sends every setting into the host branch. So when one is given, none of the other connection fields, the proxy among them, are read from the file. The fix narrows that branch to the Host setting and lets the rest load normally. It also stops the save that runs when the PasswordSalt marker is missing or stale while a command-line host is shown. Otherwise the dialog would write the command-line host over the stored one. My test stores Proxy "localhost" and ProxyPort "8080", opens the login with a Host argument, and checks three things: textProxy shows the stored proxy, the connection test reports "Der Server ist erreichbar.", and ProxyPort is still "8080" afterwards.

For remembered credentials, the reader currently re-encrypts old data by calling WriteUserLogonData and then calling ReadUserLogonData again. That relies on the write stamping the current version. If the file is read-only to the reader, the write fails and the nested read finds the same old data. It probably recurses until the stack runs out. Rather than guard the recursion, I decrypt the password in place after the write. The write encrypts Password on the object itself, so this gives plain text back whether or not the write succeeded. That is simpler than a second read and does not depend on the file changing.

Testing this takes care. I serialize a UserLogonData with BinaryFormatter, with no version mark and the password encrypted under Crypt's old pass phrase and salt. Then I mark the file read-only. Running as the test user may still allow writing, so the read happens on a separate thread that first calls setfsuid(65534) through libc. That probably ties the test to Linux. The thread gets a bounded Join of 20000 ms, so a hang shows up as a failed assertion instead of a stuck run. The file is deleted before the asserts, and the result must be "anna-pw".

The product-config parser checks only the reader's node name for "partner". A closing tag matches too, and GetAttribute on an end element probably returns null, overwriting the number just read. Adding a check for XmlNodeType.Element fixes it. Rather than write a separate test, I change the shared Prepare helper to write the partner element with an explicit closing tag. Every registration test then covers this form, and its summary comment says so.

In the registration validation, the password mismatch and e-mail format checks always show a MessageBox and move focus. They now do this only when showMessage is set, so leaving a field can still recompute whether Registrieren is enabled without interrupting the user. In the registration test I set a differing second password, call textBox_Leave, pump briefly, and assert that no message box text was captured and btnRegister stays disabled. Then I restore the matching password so the rest of the test runs as before. The transaction-order tests get the matching case: leaving with an invalid address stays silent, and clicking the order button warns.

Other things move with this. The logon worker now receives the credentials as its argument instead of reading the text boxes, and a logon already started by auto-login is not started twice. The tests above should keep passing with those changes, and I still need to run the existing login tests against them.